Entities keep no history of what was done to them. When a record is created, saved, posted or un-posted, deleted, restored or moved, nothing notes who did it, when, or whether it came from the local machine or over the network. Users want a work log per entity (日志): one entry for each successful change, a way to page through the entries newest first, and a way to clear them (清除). Without it, nobody can tell who changed a record or when, which matters for documents that pass through review.

Right now the handler's Execute runs each child handler in turn and returns as soon as one sets a Result. If none does and the entity is a General, it switches on the command and calls handlers such as OnUpdate. Nothing is written anywhere about what happened. So I need a hook that runs after either path: after a child handler has claimed the command, and after the switch at the end. Both exits should go through one recording step. That way a change handled by a specialised child still gets logged.

What to record has to be worked out before the command runs, because running it changes the state I'd read. After a save, Dirty is no longer -1, so a first save could no longer be told apart from a later one. After posting, Document.Posting has flipped, so I couldn't tell 审核 from 反审核. I'll compute an action string up front. Save and Update give 新建 when Dirty is -1 and 保存 otherwise. Posting and Submit give 审核 or 反审核 for a Transaction.General document. For a plain entity they fall back to the new/save wording. Delete and Recycle give 删除, RestoreFromRecycle gives 恢复, and Move gives 移动. Every other command gives null, so reads and Create leave no trace. That check on its own keeps the log to real changes, so I don't need a separate list of commands to filter.

The recording step does nothing unless the action is non-null and the Result is Success. Failed or unclaimed commands leave no entry. It inserts the entity ID, DateTime.Now, the user name (empty when it is null), a source of 本机访问 or 网络访问 taken from Client.StandAlone, and the action followed by the entity name, trimmed so an empty name leaves no trailing space. If the insert throws, I'll put the exception on the context but leave Result alone. The change itself did succeed, so a logging failure shouldn't report it as failed. Whether callers are happy to see an Exception next to a Success result still needs a look.

Reading and clearing get a new command, Worklog, handled in the same switch. Tag "Delete" removes every entry for the entity's ID. Any other tag returns a page as a DataTable in context.Data. It reads PageIndex and PageSize from the parameter list of key/value pairs, the same shape the paging helper probably builds. Rows are numbered newest first by datetime. Two saves in quick succession can share a timestamp, so I'll also order by an sn column, descending, to keep the order stable. That assumes the table has an increasing sn. Success or Failure is set from whether the SQL threw.

A table [system.entity].[worklog] with entityid, datetime, user, source, description and sn has to exist, so the database setup scripts need checking and probably extending. The client probably also needs a view that sends this command with the "List" and "Delete" tags.

A test should create a fresh entity, save it under one name, rename it and save again. Then it should list page 1 of size 10 and expect exactly two descriptions, "保存 <new name>" before "新建 <first name>". That pins both the newest-first order and the wording worked out before the command ran. It should check that the User column holds the admin's name, then clear with "Delete", expect Success, and find the list empty afterwards.